In the synchronisation routine that builds the returned SynchroFlags, two of the per-entity change counters carry an odd "Ce_" prefix: nbCe_MediaModifs and nbCe_UniversModifs. Every other counter beside them (articles, sociétés, catégories, univers-catégories) follows the plain nb…Modifs pattern. The inconsistency makes the method harder to read and search, and it suggests these counters mean something different when they don't. Please give these two counters names that match the rest, with no change in behaviour: the same increments and the same Univers and Medias flags in the result.

The synchronisation method declares a block of local counters under the "Etats" region and increments them as it processes the command list. Univers entries bump a counter on a "D" delete through UniversCydeLiaRMobile_Delete and on each insert from res2.universAisList. Media entries bump another counter on delete through MediaRMobile_Delete and on each insert from res2.mediaList. At the end the counters are tested with "> 0" and turned into SynchroFlags.Univers and SynchroFlags.Medias, then OR-ed into the int result. Those two counters are named nbCe_UniversModifs and nbCe_MediaModifs. The prefix is unclear and breaks the pattern the neighbouring counters follow.

The fix is a plain local rename to nbUniversModifs and nbMediaModifs. I considered keeping the prefix and documenting it, but it adds nothing, and nothing here gives a reason for it. A name clash to check for: nbUniversCategorieModifs already exists, and nbUniversModifs is distinct from it. Because these are locals, every use sits in this method. That means the declarations, the two increments for univers, the two for media, and the two flag expressions near the return. I have to catch all eight, or the build breaks or, worse, a stale name points at something else. The compiler will flag any missed reference, since the old names will no longer be declared.

Behaviour must stay identical. The counters start at 0, the increments sit in the same branches, and the conditions stay "> 0" mapping to Univers and Medias. Whatever else changes alongside this is probably similar renaming and still needs a look. A test should pin the result. A run with one univers delete and no media changes should return Univers without Medias. A run with media inserts only should return Medias alone. A run with neither should have neither bit set.